When a recompiled ARM9 function returns by popping its return address off the stack, the Thumb state bit (CPSR bit 5) that the caller resumes in is taken from the current R14, not from the address that was actually popped. If R14 still holds an older value whose low bit differs, the caller continues in the wrong instruction set: ARM code runs as Thumb or the reverse. The state bit should always follow bit 0 of the real return address. This applies to every function that returns this way, including those whose epilogue runs inside a retry loop.

Each of these epilogues does the same three things. It pops the saved registers with something like LDMIA r13!, {r3, r14}. The popped return word goes into a local such as val_28, val_46, val_58, __pop1 or __target2. That local is then used to charge JumpCycles, to decide whether control can return straight away or must go through IndirectJump and TailJump, and to pick the destination. After all of that, the final WriteCPSR builds the T bit from ctx.R14 & 1. In the lines I'm reading, the popped value never reaches ctx.R14: R3 gets the first word and the return address stays in the local. So the T bit comes from whatever R14 held before the pop. That is probably the link value from an earlier call, and it can easily have a different low bit than the address we return to.

The fix is to compute the T bit from the same local that already drives the jump. That keeps one source of truth for the return: the address, its cycle cost and its instruction-set state all come from one word. I could instead copy the popped value into ctx.R14 before the WriteCPSR and leave that line alone. But that changes register state that other code paths might read, and each epilogue would need an extra write. Reading the local is the smaller change. It also matches what JumpCycles already does with (val & 1u) != 0u.

There is a scoping problem. In several functions the pop happens inside a while (true) loop, or inside a do { } while (false) block or a bare block. It exists because a particular popped address makes the code go round again. The local is declared inside that body, so the WriteCPSR after the loop cannot see it. I'll declare it just before the loop and turn the inner declaration into a plain assignment. The assignment is unconditional and comes before every break, so C# definite assignment is satisfied. After the loop the variable holds the address from the last pass, which is the one we actually return to. That is the right value when the loop runs more than once.

Some epilogues are not in a loop: the early-return paths that end in IndirectJump on val_24, val_37, val_54, __target and similar. There the local is already in scope, and only the expression changes. The explanatory comments above the WriteCPSR calls say "bit 0 of R14". I'll reword them to say "bit 0 of the return address" so they match the code.

This pattern is emitted in many functions across many files, not just this one. Every epilogue that pops the return address into a local and then sets CPSR from ctx.R14 needs the same treatment. Some use a 0xFFFFFFDFu mask instead of ~0x20u, and some use var instead of uint, so a search for the ctx.R14 & 1 form of the WriteCPSR call is the practical way to find them. I still need to check each hit to confirm that the return address really sits in a local and not in ctx.R14. Where R14 is genuinely loaded, the old expression was already correct.

A test should call one of these functions with R14 set so its low bit differs from the return address pushed on the stack. After the return, CPSR bit 5 must equal bit 0 of the pushed address. A second case should force the loop to run a second pass with a different popped address, and confirm that the T bit follows the final one. A third should cover an early IndirectJump return path in the same way.